Proteoforms from the older results model (`Results.Proteoform`) can't currently be turned into search candidates, so code working with stored results can't reuse the candidate-based scoring and fragment machinery on them. The search side should be able to build a candidate from such a proteoform. It should carry over the sequence, the residue modifications, the N- and C-terminal modifications and the stored masses. Callers also need the whole-proteoform chemical formula from a candidate.

`CandidateProteoform` today has factory methods that start from a chemical proteoform and compute masses from a dual mass. They wrap the result in a `ResultChemicalProteoform` with a `ThrowingBiologicalProteoform`, because no biological information exists. The older `Results.Proteoform` has its own shape. It has `UnmodifiedSequence`, a list of modifications with `Index`, `ModificationSetId` and `ModificationId`, and terminal modifications that are now `ProteoformTerminalModification`, a subclass of `ModificationIdentifier`. Because of that subclassing, I can assign the terminal modifications directly to the `ChemicalProteoform` properties. For residue modifications I need to rebuild a `ModificationIdentifier` from the set and id, and then call `AddModification` at the stored index.

I keep the stored `MonoisotopicMass` and `AverageMass` rather than recomputing them, so the candidate agrees with what the results already report. Residues still come from `GetResidues` with the core information provider, as in the other factories. Biological data stays throwing, same as elsewhere. For the formula I delegate to `ProteomicsUtilityExtended.GetChemicalFormula` on `Proteoform` instead of adding another summing routine. That routine probably already covers water, the residues and every modification.

Terminal modifications may be null and should pass through unchanged. Modification indexes have to match the chemical proteoform's indexing, which still needs a check. A test should build a results proteoform with terminal and residue modifications. It should assert that the candidate keeps the sequence, modifications, terminal modifications and stored masses, and that the formula matches the one computed from an equivalent chemical proteoform.